Deleting several selected items from the inventory list fails or leaves some behind, because the selection changes while the items are being removed. Dragging blueprint store items onto a list backed by instance items, or the reverse, is also offered as a valid drop even though the two kinds don't mix. Multi-delete should remove every selected item, and mismatched store drags should be refused.

The delete handler walks listView.SelectedNodes and, for each node, removes its Tag from m_cItems by index. Removing an item from m_cItems probably raises a change that rebuilds or updates the list view, which alters SelectedNodes while the foreach is still enumerating it. That gives either an invalid-enumerator exception or skipped nodes. I'll first copy every selected node's Tag into a separate ArrayList, then loop over that snapshot and remove each one from m_cItems. The BeginUpdate/finally structure stays as it is. One thing to check: if a Tag is not found, IndexOf returns -1 and RemoveAt throws, but that case behaves the same as before.

In the drag-over logic, the branches for NWN2BlueprintStoreItemCollection and NWN2InstanceStoreItemCollection clipboard formats set Copy or Move based only on the Ctrl bit and AllowedEffect. They never check what kind of collection this control holds. I'll return early unless Items is the matching collection type, so the effect is never set to Copy or Move and the drop is not offered. This is presumably the same "no drop" result as when neither format is present, though it depends on the code before these branches.

Tests should cover: deleting every selected item at once leaves none of them behind, and a drag of blueprint store data over an instance store list (and the reverse) is never given Copy or Move.